Several conversions in the column converter produce SAS code that fails or leaves the new column empty. Character datetimes in the layouts without seconds (such as YYYYMMDD:HH:MM) never get their year, month and day pulled out. The DDMONYY and DDMONYYYY datetime layouts generate statements that are not valid SAS, and they cannot build a date from a month name anyway. Numeric columns marked as unformatted SAS dates or datetimes, and numeric-to-numeric conversions, produce no assignment at all. All of these should yield working code with a filled column.

In the Character to SAS Date Time branch, the code first compresses the source into compress_date. It then runs one block per layout to set substr_year, substr_month and substr_day, and later runs a second set of blocks that read the hour, minute and second and call dhms. The first set only tests the ":HH:MM:SS" names. The minute-only variants fall through it, so the later blocks, such as the DDMONYY:HH:MM one, call mdy on variables that were never assigned. The date arrangement is the same whether or not seconds follow, so the simplest fix is to widen each existing condition with an Or for the ":HH:MM" name. Writing fourteen more near-identical blocks would only add duplication.

The DDMON layouts are worse. The generated lines read like "substr_day = substr(compress_date,1,2),2.);", with a stray ",2.)" left over from the input() pattern, so SAS rejects the step. Even with that cleaned up, substr_month holds text like "JAN", and mdy wants a number. I'll keep the three pieces as plain character substrings and rebuild the date with input(compress(substr_day||substr_month||substr_year), date7.) for the two-digit year and date9. for the four-digit one. A short comment will explain why mdy is skipped there. The compress around the concatenation drops any padding. Two-digit years then go through SAS's usual year cutoff, the same as any date7. read. The hour and minute offsets in those blocks (8 and 10, or 10, 12 and 14) already assume the date takes 7 or 9 characters, so they stay as they are.

For the unformatted numeric sources, the tail of the method handles only _cbInputType "SAS Date" and "SAS Date Time". A Numeric column whose input format is "Unformatted SAS Date" or "Unformatted SAS Date Time" gets a format statement but no value. I'll fold those format names into the existing conditions. An unformatted date is copied straight across, like a SAS Date. An unformatted datetime goes through datepart when the output is SAS Date, and is copied when the output is SAS Date Time. Numeric to Numeric joins the plain copy line, because only the format statement has to change there.

I'm testing the input format name in the same line as the input type test. That stays simple, but it means an "Unformatted SAS Date" source is copied for any output type. That matches how a SAS Date source is already treated, and the comment will say so. For an unformatted datetime, I'm only adding the two output types that already have lines, and I'm not adding anything for other targets.

Nothing else in this method needs to move. I should still check that the combo boxes actually offer the minute-only and unformatted names with exactly this spelling, because the comparisons are plain string equality.

The tests should build settings through a small helper and call GetSasCode. For DDMONYYYY:HH:MM:SS, they should assert the three bare substr lines, the date9. input line, and that "mdy(" no longer appears. For YYYYMMDD:HH:MM, they should assert the year and day extraction, "substr_second = 0;" and the dhms assignment. For Numeric to Numeric with length 8, they should expect the z8. format and "'new'n = src;". They should also cover the three unformatted cases: a copy for a date, datepart for a datetime going to SAS Date, and a copy for a datetime going to SAS Date Time.